Timestamps in the U2H message XML serialization do not round-trip between machines that use different regional settings. A timestamp is written with the current culture's default formatting and parsed back with the current culture. When writer and reader differ, parsing fails or yields a wrong date. Serialized messages should read back with the same timestamp regardless of the culture on either end.

In this v6 U2H message, WriteXml emits TimeStamp with a bare ToString(), and ReadXml reads it back with a bare DateTime.Parse. Both use the thread's current culture. Day/month order, separators and AM/PM markers vary between cultures, so a value written under one culture can fail to parse or silently swap day and month under another. The default format also drops sub-second precision and the DateTimeKind, so even a same-culture round trip probably isn't exact. The other fields (ControlBit, StructureType, HeaderChecksum) go through byte/short parsing or Base64 and aren't the problem I'm fixing here.

I'll write with the "o" round-trip format under CultureInfo.InvariantCulture, and parse with InvariantCulture plus DateTimeStyles.RoundtripKind. That preserves ticks and Kind (Utc, Local or Unspecified). I'm mirroring the pattern already used in one ack message, which wrote "o" but still omitted the culture. Reading now expects the new format, so XML produced by older builds with culture-specific text may no longer parse. That compatibility question needs a look before shipping. The same write/read pair exists in the v4, v5 and v57 messages, and their explanatory comments should change too. A test should serialize and deserialize under a culture other than en-US, such as de-DE or en-GB. It should assert that the timestamp, including its Kind and sub-second part, comes back identical.